The enemy AI scripts use local names that describe the wrong thing. In Enemy2Controller the ray origin at the enemy's own position, half a unit above the feet, is called `charPos`, but "char" everywhere else means the player character. In `Facing`, the ratio |x/z| is called `cosNum`, although it is not a cosine. Anyone reading the line-of-sight or facing logic can misread which end of a ray is which, or what the threshold of 1 means. The names should say what the values are, consistently across the enemy controllers. Behaviour must not change.

In Enemy2Controller's update logic I build two points half a unit above the ground. One is at the enemy's own transform and the other at `character`'s transform. The first is named `charPos` and the second `victimPos`. Because `character` is the player object, `charPos` reads as "the character's position". In fact it is the enemy's. It is the origin for the `Physics.Linecast` toward `victimPos` that decides line of sight. It is also the origin for the backward `Physics.Raycast(..., -dir, 1.0f)` that checks for a wall within one unit behind while dodging and before starting a dodge. With the old name, that backward cast looks as if it probes behind the player, which is exactly the wrong picture.

`Facing` has a similar problem. It computes `Mathf.Abs(heading.x / heading.z)` and compares it against 1 in each quadrant. That value is the absolute ratio of x to z, the slope of the heading relative to the z axis. It is not a cosine. The name `cosNum` suggests an angle test with cosine semantics, and someone tuning the threshold could reason about it incorrectly. I'll call it `slope`. The comparisons stay exactly as they are: above 1 selects Dir 3 or 1, below 1 selects Dir 4 or 2. A ratio of exactly 1 matches no branch and leaves Dir unchanged, as the existing comment says.

I'm choosing a pure rename over restructuring. Tempting alternatives include replacing the quadrant cascade with an `Atan2`-based angle, or hoisting the repeated `Linecast` into a single boolean. Those would change floating-point edge behaviour or evaluation order, and this task is about readability only. Renaming keeps the risk at zero. The same logic argues against touching the comments' wording beyond what the names require.

Some edge cases are preserved simply by not changing any expression. When `heading.z` is 0, the division still yields infinity, or NaN when x is also 0, just as today. I'm not fixing that here. The `isDodge` flow, the `distance > 2.0f` exit and the `distance < 1.0f` dodge trigger all keep their constants. Because `selfPos` is used in four places, I must make sure every occurrence is renamed. A leftover `charPos` would simply fail to compile, so the compiler guards that.

The same pattern exists in sibling scripts, and they should stay consistent. Enemy1Controller has the same `charPos`/`victimPos` pair and the same `Facing` ratio. Enemy3Controller's `Facing` uses `cosNum` too. The boss controllers name their movement ray origin `rayDir` or `atkPoint`. Neither name fits: the value is a start point, not a direction, and not an attack point. I'll rename those to `origin` in their `Move` methods. Other scripts in the project probably repeat the pattern as well and still need a look. While in Boss5Controller and Enemy3Controller, I'll also correct comments that claim `StopAllCoroutines` halts the name-started coroutines. They should refer to `StopCoroutine` by name instead.

There is no behaviour to test beyond equivalence. The project must compile, and a quick play check should show enemies facing, chasing, losing sight behind walls and dodging exactly as before. If there are play-mode tests for `Facing`, they should pin the Dir value for headings on each side of the ratio 1 in all four quadrants. They should also pin that exactly 1 leaves Dir untouched, so any later rewrite of the cascade is caught.